Manager singletons are reached through the verbose generic form BaseManager<VideoManager>.Instance across gameplay code, UI panels, Fungus commands and tests. This is noisy and inconsistent. Every call site should use the concrete type's own Instance, such as VideoManager.Instance, with no change in behaviour.

Call sites today spell out the generic base to reach a singleton: BaseManager<VideoManager>.Instance in the parallax tests and in GraphicsManager.Update, and the same pattern for ItemsManager, AchievementsManager, DialogueManager and GalveLia.VariablesManager. Each manager derives from BaseManager<T>, as GraphicsManager : BaseManager<GraphicsManager> shows. A static member declared on the base can be accessed through the derived type name, so VideoManager.Instance resolves to the same static. The tests already read GraphicsManager.Instance that way. Nothing is wrong at runtime. This is about readability and one consistent style.

I am changing only how the property is reached, not the singleton mechanism or the base class. In the parallax tests, that means the three places that toggle IsPlaying. StoryTests and the production callers get the same treatment. For the namespaced GalveLia.VariablesManager I keep the namespace qualifier. The existing assertions still need to pass unchanged: layers stay at zero while a video plays, and bg moves below -0.01 on x once playback stops.